When the toolbar view loads before its horizontal scroll bar exists in the template, clicks elsewhere on the surface are never noticed for that load, because the root-level left mouse-down handling is not hooked up. Clicking outside the control should behave the same on every load, whether or not the scroll bar has been found yet or scroll setup has already run.

The load handler has three paths. If `_registeredScrolls` is already set, it adds `SurfaceMouseDown` to `Application.Current.RootVisual` for `MouseLeftButtonDownEvent` and returns. If the flag is not set and `ElementsTreeHorizontalScrollBar` is null, it returns without adding anything. The full setup path also adds the handler, at the very end. Unloaded and Dispose remove that handler, so any load that exits early through the null-scroll-bar check leaves the surface without it. That early exit is the bug. A second call in the null branch would fix it, but that would make three copies of the same registration. I want one unconditional add at the top, followed by a single early return when `_registeredScrolls` is set or the scroll bar is null.

One-time scroll setup (property updates, `ValueChanged` subscription, setting the flag) stays behind that return as before. Loaded firing twice without an Unloaded in between could register the handler twice. That was already true on the registered path, but it is worth a look at how Unloaded and Dispose pair with Loaded. A test should load the view with no scroll bar in the template, click the root visual, and expect `SurfaceMouseDown` to run. It should also check that after an unload and reload the handler fires exactly once.